Opening an existing notice (inform) bill in its edit form does not bring its saved contents back onto the screen. The form can save a notice, but there is no matching way to display one: the header fields, the sender and department names, the receiver grid and the toolbar state all have to be filled from the stored bill. Users need to reopen, review and continue working on notices they or others created, with the same fields they entered, the receiver names resolved, and the buttons enabled or disabled to suit the bill's current state.

The form already has a save path, Sub_SaveBill, which takes what is on screen and writes it into BillOld's header model and DetailColl. It also has Sub_ClearBill to blank the controls and Sub_OperStatus to set the toolbar. What is missing is the reverse step: given BillOld.omodel.HInterID, reload the bill and push every field back into the controls. Without it, a caller that sets the inter ID and expects the form to show that notice has nothing to call.

I want the loader to mirror the save path field for field, because that is the simplest way to be sure nothing saved is lost on display. First I call BillOld.ShowBill with the current HInterID, passing ClsPub.sExeReturnInfo by reference. If that returns false I show the message under the "提示" caption and return before touching the form, so a failed load does not wipe whatever the user is looking at. Only after a successful load do I call Sub_ClearBill, then fill the header: bill number, date, context, level in cmbHLevel, description, receiver text, remark, and the audit pairs for maker, checker, closer, deleter and updater with their dates.

Sender and department are stored as IDs, so I resolve their display names through ClsGy_Employee_View and ClsGy_Department_View with GetInfoByID, falling back to an empty string when the lookup fails, and put the raw ID into the control's Tag as a string. That matches how the picker controls probably hold the ID for saving, which needs a look in Sub_SaveBill to confirm it reads from Tag. I reuse a single employee view object for the sender and for every receiver row; that is fine because each lookup is used immediately after the call.

For the body I grow grdMain.RowCount only when it is smaller than DetailColl.Count, rather than setting it outright, so the grid keeps any minimum row count the form relies on. Then each row gets the entry ID, remark, the source fields, relation quantity and money, close man, entry close date, close type, receiver ID, the receiver's resolved name and the read flag. Afterwards Xt_BaseBillFun.SetSumGrid refreshes the totals grid and Sub_OperStatus sets the buttons. One edge I should check is that Sub_ClearBill really empties leftover rows, since I do not shrink the grid when the bill has fewer entries than rows already present.

The same gap exists on the sibling OA forms, so I am adding the equivalent method to the company-document form (which also carries HWord and HMark), the meeting-notify form (manager, note man, begin and end dates, address, summary, attendee grid) and another bill form with its own header set. Keeping the shape identical across them makes the callers uniform. Here the detail type is qualified as Model.ClsOA_InformBillSub; I should make sure that resolves in this namespace.

A test should open a saved notice with several receivers and check that every header control matches the stored model, that sender and department show names while their Tags hold the IDs, that each grid row shows the receiver name and read flag, and that the toolbar reflects the bill's state. It should also cover a receiver whose employee record is missing (blank name, ID still present) and a load failure, where the message appears and the form is left unchanged.